The test covering the Excel employee import never reads an Excel file. It calls the insert, card, QR code, login and vacation steps directly with hard-coded values, so it would still pass if the file's columns were read in the wrong places or a department or nationality name could not be resolved. The test should instead build a file in the import template's column layout, write it to disk as Excel, read it back the way the import pages do, and import each employee row from it. The existing checks on the resulting employees should still hold.

Right now ExcelImportAddsTheEmployeesWithCardQrCodeLoginAndVacations calls ExcelInsert twice with literal arguments, for Ana and Rui, and passes the department id straight from Oids. It then adds Ana's RFID card, QR code, user, role and function by hand and sets Rui's vacation total to 25. Nothing goes through a spreadsheet. The ExcelDataReader path the pages use, the header row, the column positions and the name-to-id lookups for department and nationality are all left out. The export test in the same class already writes with Utils.GenerateExcelFile and reads back through ExcelDataReader, so the round trip is known to work in tests.

I'll build a DataTable with 47 columns in the template's order. Number goes in column 0, name in 1, department name in 6, fiscal number in 9, ERP code in 12, address in 14, nationality name in 17, e-mail in 20, card in 29, QR code in 31, login in 32, password in 33 and vacation days in 44. Ana gets a card, a QR code and a login with no vacation days. Rui gets 25 days and nothing else. After writing and reading back I expect three rows, because the header comes back as a row. The loop should only handle rows whose first cell parses as an int, the way a page would skip the header. The read-back code is now needed twice, so I'll move it into a small ReadExcel helper and have the export test call that too, instead of copying the using block.

The department and nationality should come from the file by name, through GetDepartmentDataTableByName and getNationalitiesByName. ExcelInsert hard-wires Oids.idNationality, so I'll give it an optional nationality parameter that falls back to that id when it is null. The other callers stay as they are. The names "Department" and "Nationalities" probably match the seeded rows behind Oids.idDepartment and Oids.idNationality. I still need to confirm that, because the assertion on employee.Nationality.Value compares it with Oids.idNationality.

Every optional step should run only when its cell is non-empty: the card, the QR code, and the user with its role and function. This keeps Rui without a card or a login, and the new assertion that Rui has no RFID cards checks it. CalcVacationsResume runs for every row, so the resume row exists, and UpdateVacationsResume runs only when column 44 has a value. That value goes through SharedUtils.GetDouble, since a cell read back from Excel may not be a clean number string. The ERP code column now carries the number for both employees. That changes an old expectation: Rui used to be absent from GetEmployeeFromNumber, and now both are found that way. That lookup is how the test gets the ana and rui ids after the import, standing in for the page matching known numbers.

Some assertions move to the values the file contains. Ana's fiscal number becomes "F" plus the number, her address "Rua " plus the number and her e-mail the number plus "@p33", and the employee's nationality should equal Oids.idNationality. The old check on the user id returned by addUsers no longer fits, because the id is scoped inside the loop. Looking the user up by login and password against Ana's id covers the same thing.

The test should pin down that the file survives the round trip with its header. It should check that lookups by name give the expected department and nationality, that card, login and vacations land only on the right employee, and that Rui's total reads back as 25.0.